When no fitness provider plugin is present, setting up the optimization plugin crashes with an index-out-of-range exception. It should instead finish setup without a fitness provider and let validation report the missing provider, so users get a clear, recoverable error rather than a crash.

During setup, the code calls StructureProcessor.Search(host, typeof(FitnessProvider)) and indexes m[0] right away, both to build the BasicOptimaHelmsman and to check whether the component is an AlertFitnessProvider. The comment even admits that an empty result throws. So a host configuration with no fitness provider blows up in construction before Validate can report anything. I don't want an early throw here. I would rather guard both uses of m[0] on m.Length. The helmsman receives null when nothing is found, and the NaN-event subscription is skipped.

This relies on Validate, probably on the helmsman side, treating a null fitness provider as a reportable problem. That still needs a look, along with any place that dereferences the provider before validation runs. A test should set up a host with no FitnessProvider, assert that setup completes, and assert that Validate flags the missing provider. A second test with an AlertFitnessProvider should confirm that FitnessIsNan is still wired.